When a match-3 level ends, the end-of-level windows are broken. The out-of-moves, time-up and level-complete windows throw a "not implemented" exception as soon as the game hands them their data. A player who wins, runs out of moves or runs out of time cannot see the goals left or the reward, and has no way to go on.

On a loss, the player should be able to spend coins on a few more moves or a little more time and keep playing, or give up and return to the garden. On a win, continuing should take the player back to the garden.

At the moment UIOutOfMovesWindow, UITimeUpWindow and UILevelCompleteWindow each derive directly from UIBaseWindow. Each has only a SetData stub that throws NotImplementedException. Any end of level therefore crashes when the game fills its window. None of the three stores what it is given, and none has a handler for its buttons.

The two fail windows differ in only one respect: one grants extra moves and the other extra time. Both show the goals still to collect and the fail count, both charge coins to continue, and both let the player give up. Writing the same code twice would be wasteful, so I'm pulling it into an abstract UILevelFailWindow. It holds the price (900 by default), keeps Collecting and FailsCount from SetData, and has two click handlers. The give-up handler closes the window and calls LevelLoadController.EndMatch3Game. Each subclass overrides a single Extra() that returns the goods to apply: ExtraMoves with extraMoves (5), or ExtraTime with extraTime (15f). Both values are public fields, so they stay tunable per window.

The edge case that matters is a player without enough coins. GameController.SpendCoins returns a bool, and when it returns false the handler does nothing. The window stays open, no goods are applied, and the player can still give up. When the spend succeeds, I close the window first and then pass Extra() to SessionAssistant.logic.ApplyGoods, so the board resumes with no window over it. I still need to check that ApplyGoods handles both ExtraMoves and ExtraTime and actually restarts play. The level-complete window is simpler. It stores Data and FinishedLevel, and its continue handler closes the window and ends the match-3 game. The rest of the win flow lives elsewhere: the win text, the tournament score, achievements, photo fragments and leaderboard posting.

Tests should pin down several things. After a win, the LevelComplete window carries the level number and the coin reward. Continuing from it leaves match-3 mode, and the garden HUD then shows the new level and the coins. Running out of moves opens the fail window. Paying for more moves adds them and resumes play. With too few coins, the window stays open and the move count does not change. Giving up returns the player to the garden.